The painting of the week and the website/Greenlight buttons exist only as isolated scenes, each with its own camera or canvas, so they never appear in the main menu the game actually runs. The web services are not started as the game uses them: the painting should come from the art shipped beside the server, and shared pictures should be kept in the save folder. The WeChat share and Twitter pieces are also built as separate prefabs, apart from the inspector and options panels that actually use them. I want these pieces to be part of the real main menu and the game's own running setup.

Right now `MainMenuPaintingScene` calls `GameScenes.MainCamera()`, makes its own "MenuCanvas" and hangs the author text, art button and art text off it. `WebsiteButtonsScene` likewise makes a fresh "Canvas", puts the `WebsiteOpener` on that canvas and returns the two buttons. The Greenlight one is wired as a persistent call through the `Button` helper. `QRCodeSharePrefab` and `TwitterPrefab` build their own roots through `Host.Prefab`. Each of these is a standalone stage, so nothing ties them to the menu scene or the inspector the player actually sees.

The fix is to have the builders take the menu they belong to. `PaintingOfTheWeek(GameObject menu)` puts a "PaintingOfTheWeek" RectTransform child under the menu and places the three UI fields there. It no longer makes a camera, since the menu scene supplies one. The `MainMenuPainting` component itself still sits on its own new root object with the cloth texture and material, as before. `WebsiteButtons(GameObject menu, string address)` adds a "Links" child. It puts the `WebsiteOpener` on the website button's own object rather than on a shared canvas. It gives the Greenlight object a Button whose click calls `OpenWebsite` directly. It returns nothing, because a caller building the menu does not need the buttons back. Callers that used the old return value or the old names have to move over.

I am dropping the two prefabs here rather than re-parenting them. The inspector panel builder in the other file already assembles the Twitter sharer, the setup window and the WeChat QR share. It now also hides the tweet button through `HideIfNoTwitter` and shows it for English only, shows the QR share for Chinese only, and sizes the wraps from the easel canvas plus the 57-pixel banner. The disconnect button and visibility checkbox move into the options panel. Keeping the prefabs would leave two diverging copies of the same parts, so any registration or test that loaded them needs a look and should switch to the panel builders.

For the services, I want one call that starts the server the way the game runs. The art folder should be "WebServer/art" under `AppContext.BaseDirectory`, and the shared pictures folder should be "shared" under `Host.PersistentDataPath`. I spell out `System.IO.Path` in full, probably because a bare `Path` could clash with another type in scope. Whoever builds the main menu scene should call this once, and it is worth checking that it does not start a second server if one is already up.

There are edge cases to check. The art folder may be missing next to the binary, and the painting code should then fail the way it would without a network rather than throw. The shared folder may not exist yet under a fresh save path, so I need to confirm `StartWebServer` creates it. Because the Greenlight click is now a runtime listener, not a persistent call, anything that inspected persistent listeners for the Greenlight button will no longer find one. The website button still has its listener passing the address.

A test should build a menu object and check three things. The painting's author, art button and art text should sit under menu/PaintingOfTheWeek. Clicking Website should open the given address. Clicking the Greenlight button should reach its `OpenWebsite`. A second test should start the game services and check two things: the painting of the week is served from the shipped art, and a shared picture lands under the persistent data path's "shared" folder.